Starting the player in the test host is documented as "afresh", yet PlayerPrefs saved by earlier runs carry over, so every test has to delete the prefs file itself. Starting should mean a fresh install by default, with an explicit way to restart while keeping saved data, as the phone does. The ad service's host should also resolve to this machine without each caller mapping it.

Right now `Start` and `Open` both go through `Prepare`, which resets the engine, points `Application.persistentDataPath` at `DataPath` and fills the build list. Nothing in it touches PlayerPrefs, so "afresh" is not true. `MenuTests.Fresh()` deletes playerprefs.json by hand, and every test, including `AdsTests`, has to remember to call it. A test that simulates a second launch just calls `Open` again and relies on the prefs staying put. I would rather make the intent explicit: `Start` and `Open` take `restart = false`, and `Prepare` calls `PlayerPrefs.DeleteAll()` unless it is a restart. That keeps the fresh-install default true to its doc comment, and `Fresh()` and all its call sites can go.

Every "next start" call then needs `restart: true`. That covers the music setting surviving a restart, the rating loop for starts after the first, the ad test's second and third opens, and the console `Main`, since the phone keeps its data between starts. I also want a default entry for `ads.example` pointing at the local ad server address. I use `TryAdd` so a test that mapped its own server URL before opening keeps it. I should probably check that `DeleteAll` actually clears the saved file and not just the in-memory prefs. Tests should pin down that a plain open starts with no prefs, and that a restart keeps them.